From a retrieved booking's manage screen, customers can add bags and seats but have no way to buy a paid lounge, priority boarding or cancellation protection. They should be able to add each of these and pay for them together with everything else in the same checkout.

The manage-booking view model overrides the base flags, such as ShouldShowPreCovid and ShouldShowChangeBooking, to true. Its constructor wires up commands like ProceedToAddPreCovid, guarded by !IsBusy and its flag, and ProceedToUpdateContact, which has no guard. The base view model has no flag or command for lounge, priority boarding or cancellation protection, so the hub cannot show those options. I am adding virtual flags that default to false in the base, plus ICommand properties and protected virtual Fetch methods. Each Fetch method resolves its page, calls Init on the page's BindingContext, pushes the page, and clears IsBusy, following the pattern the upgrade-cabin flow already uses.

In this subclass I only override the three flags to true and build the commands, using the same guard as the other ancillaries. That way other booking flows stay hidden by default. ICancellationProtectionPage also needs a DependencyService registration. The IPB page resolution probably needs checking too. The end-to-end test should add all three items after the seat, reach pending payment, and assert that the retrieved booking carries the DLNG, PRBD and CNPT ssrCodes.